On the depot movements page, a transfer drops two of the form's values. The lot number and the date entered in the dialog are lost, so the posted transfer has no lot and is dated now. Also, a search typed on the customer accounts page stays applied when the user goes to the depot movements list, which hides rows that should show. A transfer should keep its lot and chosen date, and each page should have its own search.

Today BusinessData.AddTransfer takes item, qty, from, to, type and note. It builds the Entry with Date = DateTime.Now and never sets Tracking. Whatever the transfer dialog collects for lot or date therefore cannot reach the entry. For a lot-tracked item such as one set with SetTracking("Lot"), the transfer leaves without a lot, and any back-dated transfer lands on today. The search problem probably comes from the list pages sharing one remembered filter string. I still need to look at where the page keeps that state and key it per page.

I'll give AddTransfer two optional parameters, date and tracking, defaulting to null, with Date = date ?? DateTime.Now. Existing callers, such as production or other transfer paths, then keep their current behaviour and don't all need editing. Adding a separate overload was the other option, but optional parameters keep one posting path. The depot movements form then has to pass its DateTimePicker value and a TraceSelection built from the lot field. For the serial method the lot is left blank, per the field label, and that case needs checking so an empty lot doesn't post as "".

The test should seed a lot-tracked item (ST-020) and post a purchase of lot L-1 five days back. It then types a search on "Cari hesaplar" and navigates to "Depo hareketleri", asserting that page's first search box is empty. Finally it fills the transfer dialog with lot L-1 and a date three days back, and asserts the single "Depo transferi" entry carries both.